The catalog authorization handler switches on the operation's tag using a bare number (case 0) to decide the RetrieveEnvironment check. That is opaque and fragile if the tag ordering ever shifts. The case should name the operation it means, matching the other authorization handlers.

Today the handler switches on requirement.catalogOperationName.Tag, and the special case is written as the literal 0. A nearby comment says BoardsSee alone is enough for that case, and every other case needs CatalogReadAssets. Nothing in the handler ties 0 to an actual operation, so a reader has to cross-reference the union's definition. If tags are ever reordered, the check would quietly apply to the wrong operation. The issues, querybook and boards handlers also switch on bare numbers and are moving to names through their operation-name types, so I am doing the same here with CatalogOperationName.Tags.RetrieveEnvironment. That means importing the OperationNames namespace.

This needs to stay a pure rename: the named tag must have the same value as the 0 it replaces, and I should confirm that against CatalogOperationName. A test should pin down that RetrieveEnvironment is authorized with BoardsSee and no catalog permission, and that other operations still fall to the default branch. The comment still says "case 0" and probably should be reworded to name the operation.